When a group whose contents include a link is reparented under another group, the new parent can stay stacked above the child group. This happens when the child group is already at the bottom. Reparenting should always leave every ancestor drawn below its descendants, whatever the group's starting position.

Today SendToBottom inserts the element at bottomIndex and then recurses into the parent only inside the oldIndex != bottomIndex branch. The reasoning is that an element that did not move has a parent that is already stacked. That assumption breaks when a parent is freshly assigned. An expanded group whose children include a link can already sit below its contents, so it does not move. Its new parent, added later to the box, then stays above it. I am keeping the IndexChange event inside the moved branch, because nothing changed position for that element. The parent recursion comes out of the branch and always runs, with the same exclusions for ISubNetwork and Link parents. The recursion stops at the top ancestor, so this probably does not loop, but I still need to check that nothing relies on the early stop.

The test clears the box and builds an expanded group "inner" holding nodes d and e, with a link between them. It then adds "outer" last and sets inner.Parent = outer. It asserts that outer's index in Datas is below inner's.